In the carrier channels (CM and WO), the store's buy button hands every item straight to the carrier store, including the items paid for with ingots. A player without enough ingots is not turned away the way the other channels turn them away. They should hear the same refusal sound and see the same "not enough to pay" message, and the item should stay unbought with their ingots untouched.

In the buy handler, the "CM" and "WO" cases call CMStore.goInApp or WoStore.goInApp with the item's index and nothing else. The default case goes through payWith, which compares the price with the coins or tokens owned. When the player is short, it plays "Effect 00003" and shows SYSTEM_MSG.msgType(5, 3). The carrier items above index 7 are sold for ingots, so they should be refused the same way. The carrier stores probably do not refuse them on their own; I still need to check their goInApp. I'll make the check in this view rather than inside each store, because the dialog and sound already live here. I'll move the refusal into one helper that payWith also uses.

The check reads the cost from each store's STORE_TOKEN_COST_LIST and compares it with the "ownedToken" pref. It lets through indices 7 and below, which are money items for the carrier billing, and any index past the end of the list. Equal holdings are enough to buy. A test in STORE_CM should start with 100 ingots, buy the 80-ingot Salonbus and be left with 20. It should then try the 100-ingot Sydney map and get the refusal message, with the map not owned and the 20 ingots kept.